Chart rendering code gets its theme colours through the application-wide host context singleton, `AppHost.AppContext2.GetInstance().AppTheme`. This ties drawing code such as the cumulative gain/loss chart to the whole host object, even though all it needs is the active theme's colours. Theme lookups should go through the theme system's own access point instead. The colours, alpha values and drawing output must stay exactly as they are today, and charts should still pick up the current theme whenever they paint or receive a theme change.

In the cumulative chart, the paint path draws the gain polygon outline with `TableValueUpForeColor` and the loss outline with `TableValueDownForeColor`. It draws the zero line with `Chart_GridPriceColor` and then two short axis segments in the up and down colours. `ThemeChanged` rebuilds `_pgbrush` and `_plbrush` from the same up and down colours at alpha 180. Every one of these reads goes through `AppHost.AppContext2.GetInstance().AppTheme.Colors`. The ThemeChanged block repeats that chain three times per colour just to pull out R, G and B.

The problem is the dependency. Chart code only needs the active colour palette, yet it reaches through the general application context to get it. The same pattern appears across the charting namespace: bar pens and brushes, the solid price line and its gradient, the scroll thumb and background, the price scale colours and grid pen, and the tool highlight brush. I want all of these to ask the theme system directly, through `ThemeManager.Instance.ActiveTheme`. This file is one part of that sweep.

I am making a one-for-one substitution of the access path and keeping every expression around it. I considered pulling the theme into a local once per method, or passing the theme into `ThemeChanged` as a parameter. A local would tidy the RGB extraction, but it mixes a refactor into what should be a mechanical swap. A parameter would change an overridden virtual signature across many classes. Reading the active theme at each use also keeps the current live behaviour: whatever theme is active when a paint or theme change runs is the one that gets used. The alpha values stay as they are: 180 for the cumulative fills, 128 for the tool highlight, 127 and 25 for the price gradient, and 230/90/230 for the forest blend. The 180 translucency on the scroll thumb when it is not hot also stays.

Font access is a separate concern. The price scale still builds `labelFont` from `AppHost.AppContext2.GetInstance().FontList`, both in its field initializer and in `ThemeChanged`. That path is not about theme colours, so I leave it on the host context. The result is that some classes reference both, which is fine.

One edge case is timing. The price scale reads `Chart_GridPriceColor` in field initializers, so `ThemeManager.Instance.ActiveTheme` must already be non-null when those objects are constructed. I still need to check that the theme manager is initialized at least as early as the host context's `AppTheme` used to be, and that both report the same theme object. If they could differ, charts would quietly render in a different palette from the rest of the UI. I also need to check that the namespaces here (`App.CumulativeCharts`, `Charting`) can resolve `ThemeManager`, and add a using directive or project reference where they cannot. Once the sweep is done, I should search the project for remaining `AppContext2.GetInstance().AppTheme` reads so none are left behind.

A test should pin down that behaviour is unchanged. After switching to a known theme and calling `ThemeChanged`, the cumulative chart's gain brush should be the up colour's RGB at alpha 180, and the loss brush the down colour's RGB at alpha 180. A second theme switch should produce brushes in the new theme's colours. A render check on a small bitmap should show the zero line in the grid colour and the upper and lower axis ticks in the up and down colours respectively.